StringTagHelper has a tag-search helper that only searches from the beginning of a string, alongside a general search that takes a start position. The table-parsing code in FeedImporter and several other importers relies on the start-only variant. We want one consistent way to locate a closing tag, so the duplicate helper can be dropped without changing any parsing results.

FeedImporter walks a table by trimming the remaining content, then finding the end-of-row tag with StringTagHelper.FindTagIndexFromStart. It takes the row text up to that index and repeats the same steps for each cell before passing it through StripTags. The same pattern appears in ReportProcessor and ScheduleExporter, while MarketDataClient makes a single guarded call with a different tag. FindTagIndexFromStart looks like a special case of a position-based search. I plan to call FindTagIndexFrom with an explicit start of 0 at every call site and then retire the start-only helper. That still needs a look: I have to confirm that FindTagIndexFrom(tag, text, 0) really matches the old helper, especially for case handling and for returning -1 when the tag is missing.

The -1 case matters here. FeedImporter passes the index straight into Substring without any check, while one branch of ScheduleExporter does test for -1, so both helpers have to agree on the not-found value. Other callers, probably in files I haven't opened yet, need the same treatment before the old helper can go. A test should run a small table with several rows and cells, plus input that has no closing tag, through both calls and check that the indices come out identical.